The duplicate appointment remover still uses names left over from contact and email tools. A tooltip field says "Contact", the remover object is named as if it were a sender log file, and two unrelated values share the name lvMaxEliminateEmailCount: the user's maximum-duplicates limit and the public running count of removed appointments. This makes the removal flow hard to read and easy to get wrong when editing it. The names should describe appointments and what each value actually holds. Behaviour, messages and settings must not change at all.

In the form's remove handler, the SaveEmailsAttachments instance is called objSenderLogFile. It does log messages, but it also validates compare fields, creates the duplicate folder, counts folder items and runs the removal. The Boolean result of ValidateAndFillTheDataTableColumns is stored in MatchingCriteriaCount, which sounds like a number. The path returned by initializeDuplicateFolder is held in txtMoveDuplicatesparentfolder, which reads like a textbox. The tooltip field is ttDuplicates_Contact, although every tip it sets belongs to this appointment form.

The most misleading name is lvMaxEliminateEmailCount. In the handler it is a local that holds the parsed txtMaxDuplicates setting, a limit passed into getAlltheAppointmentinDataTable. On SaveEmailsAttachments it is a public field that counts removals starting at 1. The final message reads the field through the object, while the local sits a few lines away under the same name. A reader can easily take the limit for the count. I plan to rename the local to lvMaxDuplicates, after the setting it comes from, and the field to lvEliminateAppointmentCount, so the two no longer look like the same thing.

I am keeping the scope to identifiers that are local to this handler or private to the classes, plus the one public counter field. Renaming the class SaveEmailsAttachments would be more accurate, but it reaches every construction site and its other constructor, and it belongs in a separate change. Inside SaveEmailsAttachments I will also rename the private DupContact reference to dupAppointment, update the summary comment that mentions it, and fix the repeated "sun folders" typo in the recursion comments. Those edits are free while I am in there.

Because lvEliminateAppointmentCount is public, every reader and writer of the old field name must move with it. That includes the increment inside the removal loop and any place that resets it before a new run. The field's own comment says it persists across calls and must be reset, so I need to look for such a reset elsewhere in the project and update it. The compiler will catch any stray references, since the old name will no longer exist. I also must not accidentally swap the meaning in getAlltheAppointmentinDataTable, where a maximum parameter and the counter probably sit side by side.

The summary message keeps its exact logic. If the counter is not 1 and greater than 1, it shows the counter minus one; otherwise it shows 0, followed by " Duplicate appointment has been removed from " and the total item count. The condition is redundant, but rewriting it is outside a pure rename, so only the identifier changes. The string literals, the MessageBox captions and the settings keys such as txtMaxDuplicates and rbtnMoveDuplicates stay the same. The move-folder check still compares trimmed FullPath values with ordinal equality.

Since nothing should behave differently, verification is mostly a clean build plus a regression check. A test should pin down that a counter of 5 yields "4 Duplicate appointment has been removed from …" and that a counter of 1 yields 0. It should also confirm that the maximum-duplicates setting still reaches getAlltheAppointmentinDataTable as the limit. Finally, a selected folder equal to the move destination should still be rejected, and an empty compare-field selection should still show the configuration error.